When the unit discovery popup asks to start a discovery session and none is available yet, the retry path freezes the UI. It waits one second on the UI thread before asking again, and it repeats until a session is granted. During that time the popup cannot be redrawn or closed, so the application looks hung. The retry should still happen about once a second, but the UI must stay responsive in the meantime. Closing the popup while a retry is pending should stop any further retries.

Today, when the start-discovery handler sees m_DiscoverySession equal to -1, it calls Thread.Sleep(1000) and then calls StartUnitDiscoverySession again. This is a Silverlight-style popup, so the handler probably runs on the UI thread. If so, the sleep blocks rendering and input for the whole second. Because each failed start comes back through the same handler, the blocking repeats for as long as the server keeps refusing. The user can't even press close to escape it.

I want to schedule the retry instead of blocking. A DispatcherTimer fits because its Tick fires on the UI thread. That keeps the retry on the same thread the handler already uses, and I don't need to marshal anything. A background thread with a sleep would need a dispatch back. A Storyboard or other tricks would be odd here. I create the timer lazily on the first failure with a one-second interval and start it. The tick handler stops the timer first, so it behaves as one-shot, then calls StartUnitDiscoverySession with the same protocol, IP range and port as before. If that fails again, the handler restarts the same timer instance rather than allocating another.

The edge case is closing during a pending retry. The close path only requests StopUnitDiscoverySession. Without stopping the timer, a tick could then start a fresh session after the user has asked to quit. So I stop the timer in the close handler and again in the teardown that detaches the API handlers and hides the modal, and I guard both against the timer never having been created. A test should check three things: a -1 session result does not block, exactly one restart is issued after the interval, and closing before the tick prevents any further start request.